Opening the branch selection form (frmRamosSelecionar) and letting its grid draw probably fails or draws the second column wrongly: that column's smaller regular font no longer works when the grid paints. The list must open and display normally, because branch selection has to work before insurer and product selection.

Right now the 7-point regular font for `dbgRamos.Columns(1)` is built inside a Using block. That block disposes the font the moment it ends. The column's DefaultCellStyle keeps only a reference, so when the grid later paints that column it uses a disposed GDI+ font. That probably shows up as a "parameter is not valid" style exception or a broken render, and it happens after the load code has finished, far from its cause.

The simplest correct fix is to stop disposing the font and let the cell style own it for the grid's life. I could dispose it in the form's close or dispose handling, but this form is small and short-lived, and the other selection forms set no fonts at all. Holding one font until collection is acceptable. A test should open frmRamosSelecionar against seeded branches, force the grid to paint (for example by drawing the form to a bitmap), and assert nothing throws.